When an existing examination date is opened for editing, the examination date group combo box is often empty, even when the record's group is one of the offered groups. The form should show the record's current group preselected so users don't overlook or lose it.

In the edit path, the constructor marks ExaminationDate.HasChanged as true, then sets ComboBoxExaminationDateGroup.SelectedItem and the two date pickers, and only calls AugmentForm() at the end. The existing comment notes that AugmentForm assigns ItemsSource. So the combo box receives a SelectedItem while it has no items. When ItemsSource is assigned afterwards, the selection is probably reset, and the group comes up blank.

The simplest fix is to call AugmentForm() first and set the selection afterwards. This is better than having AugmentForm restore a remembered selection itself. I'll update the comment to describe the new order. One edge case remains: if the record's group is not among the filtered groups, the combo box still shows nothing. That matches the filtered behaviour, but I should probably check that AugmentForm does not rely on the date pickers having been set first. A test should open an existing record whose group is in the filtered list and assert that SelectedItem equals that group.